The copy battle result screen no longer builds: its checks for VIP challenge levels compare the battle's level type against a copy level type enum that doesn't resolve. The screen needs to detect VIP challenge levels again, to show the honour score panel and return to the PVP entry.

In two places the result view compares battle.BattleInfo.Instance.LevelType with (int)MainCopyType.VipChallengeType. The first decides whether to show m_jiFen and hide m_ScrollViewCenter. The second sends the player back through MainCityOpenWindow.BackMainSceen instead of running the stored continue action. Nothing named MainCopyType resolves from here, so both checks fail to compile.

I'll define the enum as a nested type inside CopyDataMgr. That means making CopyDataMgr partial, so the enum can live in its own file. Nesting keeps it next to the copy data and avoids adding another top-level name. Normal, Boss and ActiveCopyType take their values from CopyType's normal, elite and trial constants, so they can't drift apart. The other members, with VipChallengeType at 305, use numbers no other copy type uses. Both call sites then use CopyDataMgr.MainCopyType. A test should check that a level of type 305 shows the score panel and returns to the PVP entry, and that normal, elite and trial levels do neither.